Building the bid directory tree crashes when the configuration has no entry for the "has quotation list" token, or when a directory item has no child node lists. Saving the build configuration also writes the old value to disk, so changes appear only after a later save. The tree should build without errors in these cases, and assigning a configuration should persist it at once.

Three separate defects share this area. The quotation-notes branch calls `_cfg.Adds.AddList.Find(...)` on `PmsConsts.HasqdToken` and reads `.Value` on the result directly. When the token is missing, `Find` returns null and the code throws. I want a missing entry to count the same as "1", so those nodes are still included, which probably matches the default for older configurations. I'll store the result in a local first and test for null before comparing the value. When filling `tempdirectory`, the code reads `item.NodesList[0]` without checking the count. It guards against a null element but not against an empty list, so an item with no children throws an index error. Checking `Count > 0` first, and keeping the existing null check, fixes that.

The `_bulidConfiguration` setter calls `InitBuildConfiguration` with `BuildPath`, or with `TemporaryPath` when that is empty, and only after that assigns the new value. The old comment even describes this lag. Moving the assignment before the write makes each set persist the value just given. The comment has to change to match. I should still check that `InitBuildConfiguration` serializes `_bulidConfiguration` and doesn't rely on the previous instance. Tests should cover three things: a config without the token still yields the quotation nodes, an item with an empty `NodesList` doesn't throw, and setting the configuration writes the new contents to disk right away.